The scroll-view sort code gets the sort condition's integer in extension-method style, and this no longer fits how the utility converters are being tidied up, so the project may not build cleanly. Call the conversion in a form that resolves, and keep the type-specific score and heart display unchanged.

For the type-specific sort conditions such as SortCondition.BeGoodAtGreen and BeGoodAtBlue, the cell turns the sort condition into an int with sort.ConvertIntFromSortCondition(). It passes that int to PlayerCardInfo_.GetStandardAdjustedPerformance, and the hearts are drawn from the result. The utility converters are being reorganised: some classes become static with this-parameters, and some call sites switch between extension and static form. The instance-style call here probably relies on ConvertIntFromSortCondition being an extension on SortCondition, and I still need to confirm how it is declared now.

I could add a this-parameter to the converter, as was done for the attribute and difficulty converters. Instead I call ValdezoSortConditionConverter.ConvertIntFromSortCondition(sort) directly. That resolves however the method is declared, and it leaves the converter's signature and its other callers alone. Behaviour should not change, because the same int reaches GetStandardAdjustedPerformance. The heart layout that follows is untouched, including the integer halving that rounds an odd total toward zero. A check should confirm that the file compiles, and that for each BeGoodAt condition the performance queried matches the converter's int mapping.